The Lua binding class for ThreadMonoBehavior has wrapper methods whose C# names end in random-looking suffixes such as CustomUpdatewggDg152465. The names that scripts see are already clean, but the wrappers are hard to read and hard to match to the members they expose. I want each wrapper named after the Lua name it registers: plain for instance members, and with the _s suffix for statics. Scripts must keep calling CustomUpdate, StaticUpdate_s and DestroyThread_s exactly as they do today.

Lua_ThreadMonoBehavior defines three LuaCSFunction callbacks and registers them in reg through addMember under the Lua names "CustomUpdate", "StaticUpdate_s" and "DestroyThread_s". The C# method names have unclear trailing character runs that match nothing else. Someone reading reg has to map each odd identifier back to the string beside it. The instance wrapper calls checkSelf, then self.CustomUpdate(). The static wrappers call ThreadMonoBehavior.StaticUpdate() or DestroyThread() and push true.

I'll rename each method so the C# name equals the Lua string it is registered under: CustomUpdate, StaticUpdate_s and DestroyThread_s. This follows the convention the comment in reg already states for statics, the _s suffix. The three addMember calls must change in the same step, because they take the methods as delegates. The registered strings stay as they are, so the script-facing API does not change. I'm not renaming the Lua-side names to match the old C# names, because scripts depend on those strings.

One edge case: a static CustomUpdate(IntPtr) inside Lua_ThreadMonoBehavior sits next to the call self.CustomUpdate(), which is an instance method on ThreadMonoBehavior. These are different types, so there is no clash. Other generated or hand-written code might reference the old method names, and that probably needs a search. Bodies, attributes and the createTypeMetatable call stay the same. A test should build the binding and call CustomUpdate, StaticUpdate_s and DestroyThread_s from Lua. It should confirm each one still reaches the matching ThreadMonoBehavior member and returns true.